In the claims area, the token-refresh message handler and the collapsible-hint fragment for the referring-provider search have names that probably clash or are easy to confuse with like-named types elsewhere. They need distinct names, and the app wiring must keep using them.

Right now the container setup builds a `TokenRefreshHandler` from lazily resolved services: the secure key store, remote configuration, logout service and the others. It places that handler next to the `AuthTokenHandler`. The fragment factory maps `ClaimStep.MedicalSelectReferringProvider` to `HintFragment`. Both classes sit in `App.Claims`, and their names are generic enough that they probably collide with, or get mixed up with, other types of the same name. I could qualify every reference with the namespace or add using aliases. Either would leave the ambiguity in place for the next reader, so I prefer to give both classes distinct names. Their constructors, constructor parameters and base types stay as they are.

Beyond the class declarations and `cref` docs, the two container references must follow. Any other references, such as tests or other registrations, still need a look. `HintFragment` is an Android fragment with a JNI constructor, so its Java-side type name probably changes too. Restoring fragment state by class name after an update is worth checking. A test should confirm that the factory still resolves the referring-provider step to the renamed fragment and that the HTTP pipeline still includes the refresh handler.